The log window's scroll-to-top handler on the log collection is never unsubscribed. Each Loaded event adds another copy, and the handler stays attached after the window closes. That keeps the closed window alive and makes it respond to new log entries. Each window should leave no handler behind, and only one scroll should run per change.

Today the Loaded handler on LogItems subscribes an anonymous lambda to the ItemsSource's CollectionChanged. Loaded can fire more than once for the same window, for example when it is re-templated or reparented. Each time it adds another lambda, so ScrollToTop runs several times per change. Because the lambda is anonymous, it can't be removed. The collection probably outlives the window, so it keeps a reference to every closed LogWindow, and those windows keep scrolling.

I'll replace the lambda with a named instance method. In Loaded I'll unsubscribe it and then subscribe it, so repeated loads leave exactly one subscription. In OnClosed I'll detach it before calling base, so Reattached listeners never see a live subscription. One case is left open: if ItemsSource is swapped for another collection, the old one keeps the handler. That probably doesn't happen here, but it is worth checking. A test should raise Loaded twice, add one item and confirm one scroll, then close the window and confirm that adding an item has no effect.